The slot screen's max-bet kick is switched on and off by the wrong promotions. It follows the higher-max-bet and XP-multiplier promotions, but it should follow the kick promotion itself, be blocked by free spins on low balance, and respect max bets on low balance. As it is, players can get or lose the kick when the running promotions say otherwise.

Today HasMaxBetKick needs the BonusPromotions feature, HigherMaxBet enabled and MultiplyXp disabled. The max-bet branch in the bet handler also tests HigherMaxBet, but as disabled unless the start snapshot is set. OnStart also snapshots HigherMaxBet into _wasHigherMaxBetEnabledOnStart once per start. The summary above that branch speaks of "max bets on low balance", so the code checks a different promotion than the one it describes. The same mix-up is probably behind the gating on MultiplyXp. I am giving the shared promotion enum distinct members for Kick, FreeSpinsOnLowBalance and MaxBetsOnLowBalance and pointing these three places at them. HasMaxBetKick then becomes Kick on and FreeSpinsOnLowBalance off. The max-bet check and the start snapshot both use MaxBetsOnLowBalance. Reusing nearby members like HigherMaxBet would keep the kick tied to unrelated promotions, which is the bug itself. The machine component gets the same treatment with its own promotions.

The new enum values 31 to 35 only keep the members apart. The server's real ids still need confirming, or IsEnabled will never match. The snapshot still does not refresh during a session, and I am keeping that. A test should cover HasMaxBetKick for each combination of the feature and the two promotions. It should also cover the max-bet branch with MaxBetsOnLowBalance on or off at start, and switched on later.